The cash book's NAV XML handling has three faults. A date of 1970-01-01, used as a placeholder for "no date", is not treated as empty and leaks through as a real date. An invoice that already carries an invoice-type entry keeps whatever value it had instead of being marked as an expense. Payment dates are formatted with the current culture, so output can differ between machines.

The date-parsing helper returns null for empty input and for one sentinel string. That sentinel is "1970-01-06", but the epoch placeholder that actually turns up is "1970-01-01", so the comparison never hits. Real placeholder dates get parsed and stored as genuine 1970 dates. Correcting the literal fixes it. I'm keeping it as a string comparison so it runs before any parsing.

In the invoiceDetail processing, the code uses Any over the additionalInvoiceData elements, checking for a dataName of either C00010_INVOICE_TYPE or INVOICE_TYPE, and only adds a new element when none is found. When one exists, its dataValue stays untouched, so an imported invoice can keep a type other than expense. I'll switch to FirstOrDefault with the same predicate. If a match exists, I overwrite its dataValue with SetElementValue. Otherwise the existing add branch runs. If several matching entries exist, only the first gets rewritten; that's acceptable for now. SetElementValue creates dataValue if it's missing.

Finally, paymentDate uses ToString("yyyy-MM-dd") without a culture, while paymentAmount already passes InvariantCulture. Under a non-Gregorian default calendar that date could come out wrong, so I'll pass CultureInfo.InvariantCulture there as well.

Tests should pin three things. "1970-01-01" gives null. An existing INVOICE_TYPE entry ends up as "expense" and no duplicate entry is added. The payment date is formatted correctly under a non-invariant thread culture.